When a cached target token expires and several sync threads refresh it at once, the refresh can fail or briefly leave no entry for that id. The expired-token refresh should be as race-free as the first-fill path, so concurrent syncs keep a valid cached token.

Right now, when CheckToken reports that TargetTokenDic[id] is no longer valid, the code removes the key, calls Impersonation, and then Adds the new token, all outside any lock. Two threads that hit an expired token together can interleave so that one Adds after the other has already Added, and Add throws on the duplicate key. A reader can also land in the window after Remove and before Add, find the key missing, and fail when it reads the cached value back afterwards. The first-fill path is guarded, but this refresh path is not.

I'll wrap the refresh in lock (TargetTokenDic) and replace Remove plus Add with an indexer assignment. Overwriting in place means the key never disappears, and a second refresher simply overwrites instead of throwing. I won't add a re-check of the token inside the lock. That means two threads may both impersonate, which costs an extra call but is still correct. A concurrency test should run parallel refreshes with an expired token and assert that nothing throws and the cached entry stays present.